The C# bindings for the Mapbox Maps Android plugins sit under a `Com.QuavaVo.*` namespace, for example `Com.QuavaVo.Plugin.Locationcomponent`. That name does not match the Java packages they wrap, which are `com.mapbox.maps.plugin.*` and `com.mapbox.maps.extension.*`. Consumers have to import an unexpected namespace, and the mismatch makes the bindings harder to find and to line up with the Java API and docs. The managed namespaces should follow the Java package structure, under `Com.Mapbox.Maps.*`. All plugin types need to stay consistent with each other so cross-references keep resolving.

`LocationComponentPluginImpl` is a sealed wrapper registered with `DoNotGenerateAcw = true` against `com/mapbox/maps/plugin/locationcomponent/LocationComponentPluginImpl`. It lives in `Com.QuavaVo.Plugin.Locationcomponent`. Its base class, `LocationComponentSettingsBase2`, and the settings interfaces `ILocationComponentSettingsInterface` and `ILocationComponentSettingsInterface2` are referenced through `Com.QuavaVo.Plugin.Locationcomponent.Generated`. The `InternalSettings` and `InternalSettings2` overrides return types from that same namespace. `OnDelegateProvider` takes a `Com.QuavaVo.Plugin.Delegates.IMapDelegateProvider`, and `OnStyleChanged` takes a `Com.QuavaVo.Extension.Style.IStyleInterface`. The JNI side already uses the real Java names everywhere: the `Register` attributes, the `__id` strings and the method signatures all say `com/mapbox/maps/...`. Only the managed namespace is off.

The cause is a managed namespace prefix that does not follow the Java package. The fix is to move the whole family to `Com.Mapbox.Maps.*`, so `Plugin.Locationcomponent` becomes `Com.Mapbox.Maps.Plugin.Locationcomponent` and `Extension.Style` becomes `Com.Mapbox.Maps.Extension.Style`. The `Maps` segment is there because the Java package is `com.mapbox.maps`. That is the usual binding convention of turning each package segment into PascalCase.

One alternative is to keep `Com.QuavaVo` and add aliases or forwarding types. C# has no namespace aliasing that is visible to consumers. Duplicating types would break the one-to-one mapping that `Register` and `GetObject<T>` rely on. Another alternative is to change only the namespace declarations. That would not compile, because many references are fully qualified, such as `Com.QuavaVo.Plugin.Locationcomponent.Generated.LocationComponentSettings` inside `GetObject<>` calls. So every fully qualified reference has to move with the namespaces, in every binding file, in one step.

Several other files need the same treatment. `GesturesPluginImpl` and its event helper generics need it. The `using` directives in the `ILocationComponentPlugin2Invoker` file need it. `IAnnotationPluginInvoker` needs it too. Invoker files also carry callback field and handler method names that embed the managed path, such as `cb_addOnIndicatorAccuracyRadiusChangedListener_Lcom_quavavo_plugin_locationcomponent_...`. I'll rename those to the `com_mapbox_maps` form so they stay in step with the `n_` methods they point to. These are internal identifiers, so renaming them consistently only matters for compilation and readability. I should not touch the JNI signature strings, which are already correct. Changing them would break method lookup at runtime. Any `Metadata.xml` or `managedName` transform that produced the `QuavaVo` prefix probably needs a look too, so a regeneration does not bring the old name back.

This is a breaking change for consumers: any `using Com.QuavaVo...` in user code stops compiling. I'll note it in release notes. There should be no runtime behaviour change, because Java-to-managed type resolution goes through the `Register` names, and those stay the same. One edge case is the marshalling delegate names such as `_JniMarshal_PPL_V`. They are tied to the signature shape, not the namespace, so they stay as they are.

To test, I'll first make sure the binding project builds with no remaining `QuavaVo` references. Beyond that, a check should confirm that `LocationComponentPluginImpl` resolves as `Com.Mapbox.Maps.Plugin.Locationcomponent.LocationComponentPluginImpl`. It should also confirm that `InternalSettings` still returns a non-null `LocationComponentSettings` from a live plugin instance, and that `GetObject` on a plugin handle returns the managed wrapper in the new namespace. That pins down both the renaming and the unchanged JNI wiring.